The click handlers for the All, Home, Away and Games buttons on the league table page have names left over from somewhere else, such as Button_Clicked, btnGol_Clicked, btnDef_Clicked and btnMed_Clicked. None of them match the button they serve, which makes the code-behind hard to follow. Each handler should be named after its button, in line with a wider rename of handlers across the app's pages.

Right now, in Classification, the All filter is handled by Button_Clicked, Home by btnGol_Clicked, Away by btnDef_Clicked, and the Games button by btnMed_Clicked. The bodies are fine. All sets _BtnAll to App._ColorBtnSel and the others to unselected, then reloads with "TOTAL". Home and Away do the same with "HOME" and "AWAY". Games leaves the colours alone and opens the fixtures page. Only the names mislead: "Gol", "Def" and "Med" read like goals, defence and midfield, and don't fit the table's filters. I'll name each handler after its field: _BtnAll_Clicked, _BtnHome_Clicked, _BtnAway_Clicked and _BtnGames_Clicked. That matches the handler name the designer generates from x:Name, and it keeps the page consistent with the other pages being cleaned up at the same time.

The catch is that these handlers are wired by name from XAML. The Clicked attributes in the page's markup probably still use the old names and have to be updated in the same step, or the XAML compile will fail or the buttons will silently lose their handlers. The bodies don't change. A quick check should confirm that each button still highlights correctly and reloads with its _Action, and that Games still navigates.